The weight display form spells out full namespace paths in its scale-polling code. It writes the whole path for the scale response type on every read, and it writes System.Action for each of the eight per-axle label updates. This is noise next to the rest of the project, which is being tidied in the same spirit by dropping needless temporaries. Please make the form use short type names in these places. The scale reading, the per-axle label updates and every visible result must stay exactly as they are.

Right now the polling loop in this form calls StateMachine.PayModuleService.GetScale() and stores the result in a variable typed with the full name PayModule.WCF.Models.GetScaleResponse. It then walks the axles with a switch on i, cases 0 through 7. Each case calls ChangeUI with a new System.Action lambda. The lambda makes the matching lbWeightN label visible and sets lbWeightNValue.Text to the axle weight followed by " Kg". None of this is wrong at runtime. The fully qualified names just make a repetitive block harder to scan, and they do not match how the rest of the code names types. Nothing here is a behaviour fix. It is the same readability pass that, elsewhere, inlines a URL string before returning it and renames a serializer variable while returning the deserialized plates directly.

I will shorten the names rather than restructure the switch. Collapsing the eight near-identical cases into an array of labels is tempting, but it changes the shape of the code and makes the cleanup harder to review. I want this pass to stay purely about names, so the compiled code stays the same. The comment about the decimal-to-int cast belongs to separate work, and I leave that line untouched.

The short names only compile if the right namespaces are imported. The file probably already has a using System directive, as most WinForms files do, but I need to confirm it. I also need to check for a using PayModule.WCF.Models directive and add one if it is missing. The bigger risk is ambiguity. If any imported namespace in the project declares its own Action or GetScaleResponse type, the short name would fail to compile or, worse, bind to the wrong type. So I will look at every using directive in the file and search the referenced projects for types with those names. ChangeUI's parameter type also matters. If it takes a Delegate or an Action, System.Action still binds the same way.

For testing, a successful build is the main check, because identical type resolution is the whole point. A quick manual run with a scale reporting several axles should still show lbWeight1 through lbWeight8 made visible with the same " Kg" text as before.